The instalment generator page (form 33287 in the finance section) is a form that feeds a process. It is not a record editor. Its inputs (description, type, value, quantity, first due date, cost centre, category, account and so on) are not columns of the table that hosts it. Today the shared data page cannot show those inputs, keep their values or pass them to the provider.

Three more problems make such a form fail:
- Checks run before a process cannot see the chosen category's row.
- Controls the provider reads by their own name get no value.
- Clearing a combo leaves the old filter in place.

The form should work end to end.

The base data page builds its inputs only from the fields of `DataProvider.NewItem()`. `InitializeAlias` fills the provider's alias variables ("<name>Field") from the item's fields and from `ComboFields`. There is also `ClientControls`, but its only use is to add values to the `ClientFields` that cascading combos receive; the provider never sees it as an alias. For the instalment generator, hosted on TB_PARAMETRO, none of GER_DESC, VALOR_PARC, QT_Parcelas, DATA_INICIO_VENC and the rest is a column. So they are neither rendered nor handed to the provider, and the generator's inputs have no way in.

I want two separate notions in place of `ClientControls`. The first is a list of form-only inputs. They are rendered like fields, kept in `FieldValues`, and aliased as "<name>Field". The second is a map of controls the provider reads under the control's own name (for example "TxtAno" showing `anoReferencia`, aliased "TxtAnoField"). Its entries also go into the cascading combos' `ClientFields`, so the old role of `ClientControls` is kept. I considered stretching `ComboFields` to cover both, but `ComboFields` drives which input is a `RadComboBox`. I also considered making TB_PARAMETRO pretend to have these columns, but that would push fake fields into insert and update. In the render loop I append the form inputs as `TextField`s after the table's fields. A form input that is also mapped in `ComboFields` still becomes a combo, because the combo check comes first. A form-field name must not repeat a real column, or it would be rendered twice.

The generator checks the form through `LoadItemFromControl(true)` and then reads CAT_NOME from `AUX_TB_CATEGORIAProvider`. Today `FillAuxiliarTables` runs only inside the save transaction. So validation, and any process that validates first, works against empty auxiliary providers. I will move that call into `LoadItemFromControl`, inside the `EnableValidation` branch, before `Item.Validate` and `PageProvider.Validate`. The save path should still get its auxiliary rows filled before insert or update, because it probably loads its item with validation on. Its early `Item.Errors` check suggests that, but I need to confirm every save caller passes true. Otherwise the server-set fields that read those rows would lose them.

`SetParametersValues` currently skips a parameter when the page value is null or "". A combo the user clears therefore leaves the parameter at whatever it held before, and an auxiliary lookup keeps filtering on a stale key. I will set the parameter to null when the value is a string that is empty after trimming, so whitespace-only input counts as empty too. Any other non-null value is set, and a null value still leaves the parameter untouched. The summary comment should say an empty input clears the parameter.

Renaming `ClientControls` breaks any page that overrides it. Those pages need to move to the new map, and the finance pages need to declare their form inputs. `FinanceiroPage.CheckForm` depends on validation reading the auxiliary rows, so it relies on the move above.

Tests should drive `GerarParcelasPage` through `FieldValues` and `RunProcess`. They should check that the right number of entries appears, one month apart, with the end of month clamped (31/01 gives 28/02, then 31/03). Each entry should carry the value, type, account and category name, in both the reference-month-0 and current-month variants. A test should also cover a blank combo clearing an auxiliary parameter. Another should show that a control-mapped value reaches both the alias variables and the cascading combo.